The skin type that the spread control draws with exposes several members whose names say nothing about what they do. The focus renderers, the formula-range renderer, the copy marquee overlay, the resize sizes, the note indicator, the scroll-bar scaling helpers and the clone helper all have short, meaningless names. Anyone reading or changing the painting, layout or hit-test code has to trace each one back to learn what it is. I want these members to have descriptive names that match their purpose, with drawing and layout behaviour left exactly as it is today.

In this view, the painting code asks `ActiveSkin` for three things, each with a fallback. `bnb` is the range focus indicator and falls back to `dashedFocusPen`. It is used both when drawing the focus range and when drawing the pending formula ranges. `hoh` is the highlight renderer for formula reference ranges and falls back to `defaultRangeBorderStyle`. `ggn` is the clipboard marquee overlay. When it is null, the view creates a `MarqueeFocusRenderer` with `Thickness = 2` and owns it. Later it disposes `clipboardOverlay` only when that overlay is not the skin's. None of these names tells a reader any of this.

I am giving the members names that describe them: `RangeFocusIndicatorRenderer`, `FormulaRangeRenderer` and `UICopyRenderer`. Renaming the members on the skin is cleaner than adding comments at every call site, because the same members are read from several other classes. The hit-test code reads `hoh`, the scroll-bar layout reads `pso`/`pqi`, the note renderer property reads `cej`, and the auto-search editor clones the skin through `m_g`. Every reference has to move together or the build breaks. Two call sites read the corner mark size, one through `aww` and one through `ResizeHandleWidth`, and both should end up on `CornerMarkSize`. I still need to confirm that those two really hold the same value before I fold them into one. Comments that still mention old names, such as the one about `ywv` next to the focus-frame check, need a look as well.

Nothing about behaviour should shift. The null-coalescing fallbacks stay as they are. The disposal check must still compare against the same skin member it used to create the overlay, so that a skin-supplied overlay is never disposed by the view. A test should pin down that a skin without these renderers still gets the dashed pen, the default range border and a view-owned marquee. It should also cover that a skin which supplies an overlay keeps it undisposed after the copy marquee ends.